In the method that sends a text request to the face-recognition device and decodes its reply, the local byte array holding the copied reply is named `bytesPmt`. The name is unclear and says nothing about what the array holds. A reader following the marshalling and decoding steps has to work out from context that it is the raw reply buffer. The variable should have a name that plainly says it holds the reply's bytes. Behaviour must not change.

The method builds `requestBytes` as UTF-8 with a trailing NUL and calls into the device. It then allocates a managed array of `replyLength` bytes and fills it one byte at a time with `Marshal.ReadByte` from `replyPtr`, so the native memory can be freed in the finally block before any decoding happens. After that it finds the first NUL with `Array.IndexOf`, converts that many UTF-8 bytes to UTF-16, and builds the string. The array that carries all of this is called `bytesPmt`, and the name's meaning is unclear. Alongside `requestBytes`, `replyLength`, `replyPtr` and `replyEnd`, the name that fits is `replyBytes`.

This is a rename and nothing else. The declaration, the allocation, the copy loop, both arguments to `Encoding.Convert`, and the `replyBytes.Length` fallback used when no NUL is found all switch to the new name. The surrounding comment mentions the variable by name, so I update it as well, or it would point at an identifier that no longer exists. The zero-length case stays as it is: the array is empty, `IndexOf` returns -1, the length falls back to 0, and the result is an empty string. The array is local to the method, so nothing outside it refers to it. The name should still be searched for elsewhere in the project, in case it appears in other methods.

I don't need a new test for behaviour. Existing coverage of this path, if there is any, should still pass without changes. The cases worth keeping pinned are a reply cut at its NUL, a reply with no NUL that fills the whole buffer, and a zero-length reply that yields an empty string.